The scene fixtures that the play tests run against build the game's NGUI buttons as bare, empty objects. Nothing connects them to the scripts that handle them, and the pause and add-on windows have no buttons inside them at all. So the tests can only reach a handler by sending a message straight to GameUI or OptionScriptNGUI. They never check that tapping a button does anything, or that a button nobody can reach stays inert. I want the stage and option fixtures to have buttons that behave like the real ones, so tests can click them by name.

In the option scene, the buy and restore buttons are now plain objects made with `Make`. `OptionScriptNGUI` is created as a component on its own object. In the stage scene, `PauseButton`, `PauseWindow`, `AddonWindow` and `SniperBallButton` are likewise empty objects under the UI root. The Next, Twitter and Facebook result buttons have only a `UISlicedSprite` child. The pause window holds no Resume, Retry, Menu or Top buttons, and the add-on window holds no Addon or Restore buttons. A tap on any of them reaches no handler.

I'll give these objects NGUI's own `UIButtonMessage`, with a target and a function name. A click then goes through the same dispatch the real game uses. I won't fake it with a test-only component or keep the direct `send` calls. A small helper, `Button`, adds the component and returns the object, so the calls nest inside the existing `Make` calls. I name every stage button so that "On" plus its name is the GameUI handler. That lets the pause-window buttons and the result buttons each be wired in a loop. Each one targets `ui`, the object the tests call GameUI.

The option buttons need their target before the handler script exists. So I create the `OptionScriptNGUI` object first, wire both buttons to it with `OnPurchaseProduct` and `OnRestoreProduct`, and add the component last. That probably keeps the script's start-up from running before its buttons exist, but I should check what it looks up when it starts. The window buttons are children of their windows, so while a window is hidden its buttons are too. A click on an inactive object should be refused. The sniper tests rely on that: clicking `SniperBallButton` before the add-on is bought must report "host: no active object SniperBallButton" and leave `IsSniperBallMode` at 0.

Every test that now sends to GameUI or OptionScriptNGUI switches to a click: pause, resume, menu, top, retry, next, Twitter, Facebook, add-on, sniper ball, and the buy and restore buttons. The share test should clear `lastPost` before the Facebook click, so that click has to set it again on its own. I also want a `Play.Bought` helper that buys the add-on through the options buy button and then restarts on the same prefs. The no-ads lock test can then start from a real purchase instead of a hand-written `DisableAds=1`. The purchase test should check that the first click, made before any purchase is owned, reports "billing: nothing was paid for disable_ad".